The generated Update tests call UpdateMockInstance before Insert. The row is therefore stored with the changed values, and Update writes the same values back. These tests pass without showing that Update changes anything. Each Update test should insert the created values and then update to different ones.

In the TbPenjualanDetilCabang Update test, the mock is created, passed to UpdateMockInstance, then inserted, and finally Update is called on the same object. The comment admits it: the row is saved with the second set of values and Update writes the same values over it. Update gets a row identical to what it sends, so a provider that ignored most columns would still pass. The fix is to move UpdateMockInstance to after the successful Insert assertion and rewrite the comment to match. I am keeping the existing asserts on the bool results rather than adding a read-back, to keep the change small.

The same pattern repeats across the other provider test classes, so each needs the same reordering. Some of them change key fields, such as TbTransaksiJualPulsa and TbakNeracaSaldoAwal. Once the key changes after Insert, Update probably has to find the row by its original key. That depends on the entity tracking its original key, which still needs checking per provider.